When a level's tutorial starts, scrolling still zooms the board. The player then has to tap marked cells while the board may be zoomed or moving. The board should stay fixed while the tutorial runs. It should zoom again normally once the player leaves the tutorial's level.

In Tutorial_Controller, starting a tutorial sets Tutorial_Static.enable to true and then moves to the next slide. Nothing there touches Tutorial_Static.enableZoom, so the zoom keeps whatever value it had before and a scroll still reaches Griddle_Scaler's zoom. The page-0 branch of the first level returns before fTutorialStart. So fTutorialStart is the single place every real tutorial passes through, and that is where I want to lock the zoom. I'll set enableZoom to false there and then call Griddle_Scaler.gate.fCheckButton so the scaler picks up the change right away. Otherwise it would only notice on some later refresh. The comment in the skip branch that lists what the return skips resetting also needs updating, so it doesn't mislead.

The existing test already checks that the board zooms again after going back to the map. I'll add a check after the tutorial's slides: a "scroll 1" must not produce a Griddle_Scaler.fZoom call. That pins the lock without changing the re-enable path.